The boot test that checks settings survive a quit-and-restart covers the player name and the music and sound-effect toggles, but not whether a boss the player has already seen is still remembered. That progress should persist across restarts, and the test should guard it.

The persistence test currently starts to the main screen, renames the player, turns music off, quits and restarts, then asserts that the name is valid, music is off and SFX is still on. Nothing checks that level-related state survives. LevelManager exposes SeeBoss and HasBossBeenSeen, so I can mark a boss as seen before restarting and ask about it afterwards. That is better than a separate test because this one already carries the quit-and-restart harness.

For the boss I build a PlayerProgression at LevelManager.FACES_PER_PLANET, 1, true. I read that as probably the first boss encounter, and I reuse the same instance in the assertion so both calls refer to the same progression. The test should pin down that HasBossBeenSeen returns true after the restart, which proves the seen-boss record is saved and reloaded. If it fails, the save or load path in LevelManager still needs a look.